The "no value / no threshold" marker -999 is written out as a bare literal in many places across the gauge and dash code. It appears in range clearing, range visibility checks, tyre readings, margin handling and the customize page's entry validation. Nothing ties these copies together, so a typo or a future change to the marker would quietly break unset-range detection. I want the marker defined once and used everywhere by name. Behaviour should stay exactly as it is today.

In this dash method, when ranges are reset, the four threshold values (WarningLowRange, WarningHighRange, DangerLowRange, DangerHighRange) are set to -999. A later block then sets each range's Show flag to true only if DefaultRange.Show is true and that range's Value is not -999. The same literal is used as a sentinel in many other places: returned for tyre readings when TireNo is below zero, skipped when UpdateShowVolume rescales ranges, checked in AddRanges in both the linear and circular gauges, used for the simple-dash margins, and returned when a spacing edit on the customize page is cancelled. Sometimes it is written as -999 and sometimes as -999.0, and only comments explain what it means.

I will refer to one shared named value, App.ID.NotSet, at every site instead of the literal. I am not adding per-class constants or a nullable double. Nullable would change comparisons and the stored data format. A shared name keeps the numeric value identical, so saved settings that already hold -999 keep working.

Edge cases: the comparisons mix ints and doubles. App.ID.NotSet has to compare equal to stored doubles exactly, so it should probably be a double (or an int) holding exactly -999. Its value needs a check. Every remaining bare -999 in other files needs a search and replace, or the sentinel will drift. A test should check that the cleared ranges end up hidden after the reset and Show steps. It should also check that UpdateShowVolume leaves NotSet values unchanged and that a cancelled spacing edit still returns false.